The resume view log has no test that pins down its rules. Viewing a resume should record at most one entry per viewer per day. A different viewer on the same day still gets their own entry, and the owner viewing their own resume is never logged. A regression test should lock this in.

Resume.AddResumeViewLog takes a viewer's staff id and is meant to append to ResumeAccessLogs. The intended rules are one entry per viewer per day, a separate entry for each distinct viewer, and nothing when the viewer is the resume's own StaffId. The change touches only the test file, so I am pinning existing behaviour rather than fixing it. I still need to check that the method's dedupe is keyed on the viewer as well as the date, and not on the date alone. If it were keyed only on the date, a second viewer would be dropped.

The test sits next to the other Resume tests and uses NewResume. It sets StaffId to 1, logs viewer 2 twice, then viewer 3, then owner 1. It asserts that the logged staff ids, sorted, are exactly 2 and 3. Sorting keeps the assertion independent of insertion order. All calls happen within the same day, so the day boundary itself is left untested.